In the chase mission the bike rides and steers, but mission setup is not trustworthy. Whenever the player bike is created, a stray extra map object can end up in the scene alongside the real one. The goal distance and the value sent to the server at the goal also cannot be checked. Only one map should exist. Pause, retire and goal should each end or hold the ride correctly.

Right now cMakeMap creates the player by adding cChaseBike001001 to a new "ChasePlayer" GameObject. It then sets m_MakeMapObject, m_MakeMap and m_input on it. If adding the component already fills m_MakeMap, the bike has probably set up or found a map of its own during its startup. That leaves a second map object running beside this one. I still need to check where the bike does this. Rather than change the bike's own startup, which other code may rely on, I check m_MakeMap right after AddComponent. If it is already set, I destroy that object's GameObject with DestroyImmediate, so it is gone within the same frame, before this map takes over the reference.

I also want temporary logging. One line logs m_GoalLine and whether MissionStatus.missionData.Stages is null, right where m_TotalDistance is set. Another logs m_OdoMeter just before cMissionEndBridge.send. Tests should pin down that TotalDistance has the expected value, that a pause freezes m_OdoMeter, and that choosing NO on retire lets the ride continue. They should also check that confirming retire, or reaching the goal, returns to the Menu with the result sent.